The test level scene is missing three things the real game has. There is no button to add spheres. The enemy's attack plays no visual effect. The once-a-day reminder notification is never scheduled. Because of this, none of these behaviours can be checked by the level tests, and regressions in them go unnoticed. I want tests showing that:

- the add-spheres button adds exactly the level's configured number of spheres;
- the enemy's attack shows the effect that matches its kind and rank, and only when it attacks;
- playing twice in one day schedules the weekday reminder only once.

Right now `LevelTests` starts levels either through `StartLevel` with a given level number or through helpers that build a ring. Two tests check the end screens, the mini-game after a run and the defeat canvas, by asserting that the word "Sphere" appears nowhere on screen. That check only works as long as nothing else in the scene has "Sphere" in its name. Once the scene builder gets an `AddSpheresButton` on the canvas, that substring matches the button and both tests fail for the wrong reason. I narrow both assertions to "Sphere]". That should still catch leftover sphere objects, which probably print with a closing bracket, and it stops matching the button. I still need to confirm that sphere entries really render that way, otherwise the narrowed check proves nothing.

For the new behaviour I want a deterministic level with a known enemy, so I add a small helper. It opens the map with `MaxLevelAvailable` set to 4, seeds `Random` with 5, clicks `Level4` and then `PlayButton`. Level 4 gives a Light enemy of rank 1 that attacks every 3 moves and adds 3 spheres at a time. I reach it through the map rather than through `StartLevel` because that is the path a player takes, so the level's settings come from the level button itself. The fixed seed keeps the tapped spheres stable from run to run.

The attack test taps `Sphere5` and `Sphere6` and asserts that no `EnemyFX` shows yet. It then taps `Sphere7`, the third move, and expects "EnemyFX [LightEnemy2]". This pins both the timing, nothing before the third move, and the sprite chosen for this kind and rank. The add-spheres test asserts there are no `Sphere(Clone)` objects at first. After one click it expects "Sphere(Clone)#3 " and no "#4". The trailing space keeps "#3" from matching a longer index such as "#30", so together the two checks mean exactly three clones were added.

For the reminder I capture `Engine.Log` into a list. I start level 90 and then load the Level scene a second time. I assert that exactly one log line starts with "[notification] Grimoire Heart: Do not forget to". Using `Single` rather than `Contains` is what pins "once a day": the second entry must not schedule it again. This depends on the scene builder wiring a notification sender into the gameplay notification manager, and on that sender logging in this format, which I still need to check.